The YAML serialization method for HBlockStepsDescription names its parameter `test`, and that name appears in the public signature and its XML doc. It reads like leftover scratch code and tells callers nothing. Please give it a meaningful name and tidy the surrounding helpers, with no change in behavior.

`HBlockStepsToYaml` takes a parameter named `test` and documents it that way. Both it and `ParseHBlockSteps` store the result in a local `result` and then return it straight away. Behavior is fine: each method builds a default YamlDotNet `Serializer` or `Deserializer` and does one call. The issue is readability. The parameter name leaks into IntelliSense and into named-argument call sites, so `test` looks like an unfinished stub. I'll rename it to `description`, update the `<param>` tag to match, and return the serializer and deserializer results directly.

In C#, renaming a parameter can break callers that pass it by name (`test: ...`). Those call sites probably need a look across the project, and some of the other files changing alongside this one may be doing exactly that. Positional callers are unaffected. There is no logic change, so the useful test is a round trip: serialize a description, parse it back, and check the fields match. That pins down that the default settings still agree between the two methods.